The map prop editor has several usability bugs. Pressing F1 can turn the editor off but never back on. Clicking a prop sometimes selects a child piece instead of the whole prop. Objects behind the camera can still be picked by a click. When a prop is selected, clicking one of its axis handles often starts a free camera-plane drag instead of an axis drag, because the handles sit inside the prop's bounding box. The editor should toggle reliably, select whole props, ignore off-screen objects behind the view, and let the axis handles take precedence.

Right now Update returns early when `active` is false or `cam` is null, and the F1 check sits at the end of the method, after that return. Once the editor is off, the F1 branch can never run, and the comment in Update admits as much. The fix is to read F1 at the very top, before the early return, and toggle `active` there. It should not also stay at the bottom. A second check later in the same frame would flip `active` straight back.

In selection, each candidate's center is projected with WorldToScreenPoint, and corners are projected to build an approximate screen rectangle. A point behind the camera still gets screen x/y values, just mirrored, so an object behind the viewer can match the click. I'll skip any candidate whose projected center has a negative `s.z`. Once a transform is hit, `selected` is set to `clickedTransform` itself, which can be a sub-mesh. The existing null check and "root null" log message already expect a root lookup, so I'll pass the hit through GetRoot. I should still check that GetRoot returns the prop root I expect for nested hierarchies.

In dragging, ClickInsideBoundingBox runs first and returns immediately with `activeAxis` at zero. The axis gizmo starts at the object's origin and reaches `axisLength` 0.6, which usually lies inside the box plus the 8-pixel margin. That means the axis test is almost never reached. I'll move the box test after axis detection. If `activeAxis` is non-zero, I start an axis drag. Otherwise, if the click is inside the box, I start a free drag with `activeAxis` left at zero. This way the zero-axis signal for free drag stays the same and the more specific target wins. The axis-detection code between the two checks does not have to change.

Tests should cover these cases. F1 toggles the editor off and back on across frames. F1 toggles exactly once per press. A prop behind the camera is not selected. Clicking a child mesh selects its root. A click on an axis handle inside the bounding box sets `activeAxis` to that axis. A click on the box away from the handles still gives a free drag.